Opening a new financial year can take a long time, because every account balance and every product's stock is carried forward, and the screen gives no sign of progress until it finishes. Once a year is closed there is also no way to reopen it from the business layer, even when a late correction is needed. And nothing stops a business from creating a second year with exactly the same start and end dates as an existing one. I want staged progress reporting while a year is opened, a way to reopen a closed year, and a duplicate-dates check.

AddUpdateFinancialYear does its work in three stretches. First it walks DataEntity.AccountFinancialYearMappings for the old year and writes each account's closing balance as an opening through accountOperationsBAL. Then it builds a ProductOperationsBAL and carries product stock forward. Finally it makes one SaveChanges on its own context and one on each of the account and product contexts, disposes those, and returns the new YearId. Nothing reports anything along the way, so a caller can only block and wait.

For progress I want an event on FinancialYearOperationsBAL, raised at the boundaries of those stretches rather than per account or per product. Per-item events would mean working out totals up front and would flood a UI handler. A handful of fixed points is enough: 10 before the account loop, 50 before the product work, 90 just before the saves, and 100 only after all three saves and the disposes. Placing 100 after the saves matters, because the comment in the method makes clear nothing is committed until that single call, and the UI should not report success before then. I'll reuse FinancialYearCloseEventArgs from RenneLia.BusinessLayer.AccountManagement.Vouchers, since it already carries Message and Progress; that needs a using for that namespace. A small private RaiseProgress helper checks for a null subscriber so callers that don't listen are unaffected.

Reopening a year should mirror the existing close method: look up the FinancialYear by BusinessId and YearId with SingleOrDefault, throw the same "Record not found" exception when it is missing, clear IsClosed, save and return true. It only touches the closed flag; openings that were carried into the next year stay as they are, and whether anything should be redone after reopening is a business question I won't answer here.

For duplicates I need a yes/no on whether the business already has a year whose start and end dates match. The stored YearStart and YearEnd may carry a time part, so I compare on .Date. Rather than rely on the provider translating DateTime.Date inside the query, I filter by BusinessId in the database, materialise with ToList, and do the date comparison in memory; a business has few financial years, so that is cheap. The input dates are truncated once before the comparison.

The callers still need a look: the year-opening screen has to subscribe to the new event and update its progress display, the create path should consult the duplicate check before calling AddUpdateFinancialYear, and something has to offer the reopen action. Those probably live in the UI layer.

Tests should pin down that a subscriber sees progress 10, 50, 90 and 100 in that order with their messages, and that opening a year with no subscriber still works. Reopening should set IsClosed to false on the matching record and throw for an unknown year or one belonging to another business. The duplicate check should return true for identical dates even when the stored values carry a time, false when either date differs by a day, and false when the matching year belongs to a different business.